The alarm JSON payload formats latitude and longitude using the machine's current culture. On German-locale systems that gives a decimal comma instead of a point, so receivers read wrong coordinates or fail to parse them. Coordinates must always use a decimal point, whatever the locale.

The alarm JSON is built by concatenating localized fragments with values passed through JsonText. For coordinates the code calls alarmData.Latitude.ToString() and alarmData.Longitude.ToString() with no format provider. That uses the thread's current culture. The field names (Ortsteil, Strasse, Hausnummer) suggest a German-speaking deployment, so the output is probably "48,137" rather than "48.137". The value ends up as a string inside JsonText, and a consumer expecting a dot-separated number will misread it or reject it.

I will format both values with Convert.ToString(value, CultureInfo.InvariantCulture). That works whatever the numeric type turns out to be, and it still works if the properties are nullable. CultureInfo needs a using for System.Globalization; I still need to check whether the file already has one. unixTime.ToString() is an integer, so it needs no change. A test should set the current culture to de-DE and assert that the payload contains a dot decimal separator for both coordinates. It should also cover negative values.